The contest screen's rival list ignores how each rival's points compare with the player's, so the label under every rival reads the same. Each rival should instead carry a label describing how their points stand relative to the player's. This lets players judge their opponents before picking a challenge.

The UI test already opens the contest activity, waits for the third rival button under NotClosetGroup, and then goes straight to the ranking panel. Nothing checks the integration labels on the rival entries, so their text is probably set by the activity code elsewhere and needs a look there. The fixture gives the rivals 1050 and 1150 points against the role's 1000. The comparison should sort these into bands, with 积分一般 for the first rival and 积分较高 for the third. The exact cutoffs belong in the activity code and need checking there.

For the test, I dump the NotClosetGroup subtree after the wait. I then assert on the label text of LabelIntegration1 and LabelIntegration3, not on internal state, because the visible label is what the player actually reads. I place the check before clicking BtnRanking so the panel is still on screen.